The quad-mesh test builds a 3×3 vertex grid, but its face-building loop also tries to add a fifth face whose corner indices run past the nine vertices. The test should build exactly the four quads of the 2×2 grid, so its input mesh is valid.

The grid has nine vertices with indices 0 to 8, laid out row by row (index = j*3 + i). The current face loop starts `a` at 0 and steps by 1 when `a % 3 == 0`, otherwise by 2. That gives base indices 0, 1, 3, 4 and 6. The first four give the correct quads. At 6, the loop still passes `a < 7` and asks for face 6, 7, 10, 9, and vertices 9 and 10 do not exist. Depending on how `AddFace` handles out-of-range indices, the mesh either gets a bad face or silently drops one. Either way, `FromRhinoMesh` and the round-trip through `ToRhinoMesh` are not tested on the mesh the test means to build.

I considered changing the bound to `a < 5`, but the step trick would still be hard to read. Instead I'll use a nested loop over cell row j and column i, each from 0 to 1. The base corner is then j*3 + i, and each face is base, base+1, base+4, base+3. That keeps the same winding as before and gives exactly four faces. No other part of the test needs to change. It would help to assert that `quads` has four faces before converting it, so a bad input mesh shows up at once.